When a discount budget is spread across an account's lines and one line also has a per-line courtesy, that line still uses up part of the budget, even though its discount is replaced by the courtesy amount. Later lines then get less discount than they should. The budget should only be consumed by lines that actually receive the computed discount.

In the loop over lines, desc is computed either as the full amount (CortesiaCuenta) or as the smaller of sinIva and the remaining budget, taken back to a pre-VAT figure using ImpuestoLinea. Unless it is an account courtesy, restante is then reduced by desc grossed up with VAT. Only after that, when the line's cortesia is above 0, is desc overwritten with the courtesy quantity times PrecioUnitario, capped at completa. So a courtesy line spends budget on a discount it never gets, and the lines after it come up short.

The fix is to skip the budget decrement when cortesia > 0 and keep the existing CortesiaCuenta exclusion. I could move the courtesy override before the decrement instead, but that would charge the courtesy amount against the budget, which is not intended. The clamp at 0 stays. A test should use one courtesy line followed by a normal line, and check that the second line still gets the full remaining budget, as in the 232/116 example in the comment.